The battle HUD has tests for skill cards, but nothing covers unit cards. A unit card in hand should show its description popup while hovered, and the popup should go away when the pointer leaves. Dropping the card on free ground should place one new unit on the field and take the card out of the hand, with no errors logged. I want a test that locks in this flow.

The existing HUD test drives skill cards. It checks that a card short of points is refused, casts a dropped skill card and ends the turn. No unit card goes through hover or through drag-and-drop placement. I plan a new Fact modelled on it. After IntoFirstRoom, it builds a "merc_militia" card with CardDraw.CreateCard, adds it to GameFlow.PoolRecycler.Hands, runs one frame, and finds the matching Ui_Battle_Card by saveCard. Calling ui_onCardEnter should produce a Ui_CardDesc. After ui_onCardExit and one more frame it should be gone. I give it that frame in case the popup is probably destroyed with a delay.

For placement I record Game_XObj.AllObjects.Count first. I use that total count rather than filtering by side, which keeps the check simple. I also force Camera.main.orthographic to true, because I expect the PointerAt screen-to-world mapping probably depends on it. The drop point is the context transform shifted by 80 on x, so it lands on open ground and not on an existing object. After one second of simulation the test asserts exactly one more object, checks that the card has left Hands, and checks that Errors is empty.